The avatar editor code still uses old enum member names, such as ResStyle.None, that no longer match the renamed resource-style, file-category and LOD enums. That means the project doesn't compile. The local-resource path needs to build its DownloadData with the current names so local hits keep working unchanged.

This file turns a local resource hit straight into a finished DownloadData. The local path becomes the cache path and LocalResName becomes the Id, so the local provider is never asked to load it. The call passes ResStyle.None as the style. That member has been renamed, and None no longer resolves. Across the editor the same rename runs through FileCategory (AsseBundle to UNITY_PACKAGE, Txt to CONFIG_FILE, Byte to SOURCE_FILE), ResStyle (Realism to Realistic) and the LOD values. So this is a compile-breaking rename, not a change in behaviour.

The fix is to use ResStyle.NONE and add the using static for HDLocalDataBaseComp that the sibling file also gains. The name HDLocalDataBaseComp suggests the renamed enums are probably reached through it, though that still needs checking. An alias or a cast back to the old name would only hide the drift. The meaning stays the same: the local hit still carries no style. A test should confirm the project compiles and that a local hit still yields a DownloadData whose Id is LocalResName and whose cache path is the local path.